The ECE batch dataset functions in the Admin library still hand back the dataset type that lives inside GalteDor. Code elsewhere, including the ECE batch screens and tests, works with the shared dsECE in selranix.common. It cannot use these results as typed rows of that dataset without converting them. All three batch functions should return the shared selranix.common.dsECE and fill it through its own table adapters. That way there is one dsECE type for ECE batch data, and callers can read the groups and their calculation-rule child rows directly.

Today ReturnECEWithoutVATBatchDataset, ReturnECEBatchDataset and ReturnECECalculatedWithPercentBatchDataset each declare their result as SBFunctionResult(Of GalteDor.dsECE). They create a GalteDor.dsECE and fill it with GalteDor's YleNimikkeistoRyhmaTableAdapter. The two that deal with rules also use YleNimikkeistoRyhmaCalculationRuleTableAdapter. Each one points the adapter connection at the passed connection string before filling. The logic is sound. The problem is only the type that comes out.

Callers want the selranix.common.dsECE type. A typed row from one generated dataset cannot be cast to the same-named row class of another. A caller holding these results therefore cannot treat YleNimikkeistoRyhma rows as selranix.common.dsECE.YleNimikkeistoRyhmaRow. It also cannot walk to YleNimikkeistoRyhmaCalculationRuleRow children.

I could keep GalteDor.dsECE internally and copy the data into a common dataset before returning it, using Merge or a row-by-row copy. That means an extra copy on every call, and it depends on the two schemas staying in step. Instead I switch each function to create selranix.common.dsECE and use the matching adapters in selranix.common.dsECETableAdapters. The return type, the dataset and the adapters then all come from one place. I am spelling out the full namespace rather than adding an Imports alias. While the GalteDor copy may still exist, an unqualified dsECE could bind to the wrong one.

The shared dataset has to match what these functions and their callers rely on. The YleNimikkeistoRyhma and YleNimikkeistoRyhmaCalculationRule tables and their adapters must be there. The relation YleNimikkeistoRyhma_YleNimikkeistoRyhmaCalculationRule and a RuleCode column on the rule rows must also exist. The Fill queries behind the common adapters should be checked too. They need the same filters for the calculated-with-percent and without-VAT cases, or the grids would quietly show different groups. Each adapter's connection is still set from vConnectionString before use, so nothing about which database is hit changes.

Every caller that stores these results in a GalteDor.dsECE variable, or casts rows to GalteDor row types, has to move to the common type as well. I still need to find those in the ECE batch forms. The project also needs a reference to the selranix.common assembly if it lacks one. Whether GalteDor.dsECE can then be removed is a separate question that needs a look at its other users.

A test should first save rule groups the way the batch screen does. Rule groups are ticked, a rule is inserted only when DoesYleNimikkeistoRyhmaCalculationRuleExist says it is missing, and unticked rules are deleted. Saving twice, with 11 and 12 ticked and then only 12, should leave a single rule without a duplicate. ReturnECECalculatedWithPercentBatchDataset should then yield exactly one group, the one flagged CalculateWithPercent. That group's rule child rows should list only the code "12". Reading the result through selranix.common.dsECE row types also checks that the return type is now the shared one.